When the agent configuration has no agent communication settings, the session utility logs an exception but still exits with 0. Callers then read the run as a success even though nothing was done. Such runs should end with a failure exit code, the same kind that invalid command arguments already produce, so that callers can detect them.

Main wraps the command-line parse in a try/catch. The parser's result becomes the exit code, but the catch block only logs the Win32 error and the exception text, so l_ExitCode keeps its initial 0. A configuration whose m_AgentCommunication is null probably makes the parse or the work that follows it throw, and the process then reports success. The smallest fix is to set l_ExitCode to eInvalidCommandArguments inside the catch. I reuse that existing code rather than adding a new one because callers already handle it, and the existing test shows that an invalid command ends with -2. eInvalidCommandArguments is probably that value.

The test writes a config file containing only a null m_AgentCommunication, runs Encrypt with a licence text and a temp path, and asserts -2. The shipped file has to be restored in a finally block even if the assertion fails. After that, the AgentConfig singleton in the test process needs LoadConf called again, so later tests do not pick up the broken settings.